The cluster chart's settings panel registers itself with the renderer's contents-settings-changed notification so it stays in step when contents are changed elsewhere, such as from the full settings screen or an applied template. That subscription is never undone when the panel is disposed. The renderer keeps a reference to the dead panel, which leaks memory. It also means a later settings change can reach into controls that have already been disposed. Disposing the panel should fully disconnect it from the renderer, just as it already does for its own control events.

Right now the constructor attaches an anonymous lambda to clusterChartRenderer.OnContentsSettingsChanged. The lambda copies the renderer's four FirstFootprint/SecondFootprint content-enabled flags into the matching visible checkboxes. It also pushes the four content field values into the data-source mode controls through SetValue. The comment above it admits the flaw: nothing detaches it in Dispose, so the renderer holds the panel alive after disposal.

The cause is the anonymous lambda. Dispose cannot unsubscribe it because no reference to that delegate is kept anywhere. The rest of the class already follows a clear pattern: handlers like Visible_ValueChanged and FirstFootprintFirstContentVisible_Changed are named methods, attached in setup and removed with -= in Dispose just before each control is disposed. I'll follow that pattern. I'll move the lambda body into a private method, ClusterChartRenderer_OnContentsSettingsChanged, subscribe with the method group, and unsubscribe it in Dispose. Because -= on a method group creates an equal delegate (same target, same method), the removal actually matches.

I could store the lambda in a field instead, which also works. A named method is more consistent with the surrounding code and reads better in Dispose. I'll put the unsubscribe first in Dispose, before any checkbox or mode control is disposed. That way a renderer notification fired during teardown can't touch a control that has already gone.

The body of the handler stays exactly the same. Nothing outside this class needs to change. The renderer's event signature takes no arguments, and a parameterless method fits it. I'll update the comment to say the handler is detached in Dispose. One thing still worth a look is whether the renderer raises this event from anything other than the UI thread. That is unchanged by this work, but it affects how the handler touches the controls.

A test should build the panel against a renderer and dispose it. It should then raise OnContentsSettingsChanged, or change a content setting so that the renderer raises it, and check that no disposed control is touched and no exception is thrown. Ideally it also confirms, with a weak reference, that the panel can be collected. A second test should check that, before disposal, changing renderer contents still updates the checkboxes and mode selectors.